The XML doc comments on the application-layer service interfaces are full of internal tracking references: "Module 9.13.B", "headline #4", "Bengali Rule #6", "implementation audit 2026-07-04", "ask #13", audit check numbers and spec file names. These point to planning documents and numbering schemes that readers of the code can't see or resolve. They make the summaries noisier and will go stale. Please strip those references from the service interface docs so each comment explains the behaviour and its rationale on its own terms. The documented semantics must stay exactly as they are.

The letter-of-credit service interface explains its lifecycle, margin payment, charge legs, step cancellation and bill linking through long summaries. These summaries mix real behavioural content with tags like "Module 9.13.B", "headline #4", "headline #5", "headline #3", "(DISCOUNTS/Module 9.13.B)", "#51", "ask #13", "Bengali Rule #6, implementation audit 2026-07-04" and "#10 of the 2026-06-27 LC business-model version". None of these tags says anything about what the method does. A maintainer can't look them up from the code, and they clutter sentences that are already dense. The same pattern runs through the purchase, purchase-return, party, store-admin and notification interfaces, so I'm treating this as one cleanup pass across the layer.

My approach is surgical. In each comment I take out only the reference token and whatever parenthetical or punctuation holds it. Everything that carries meaning stays: status transitions such as Issued/Shipped → Paid, the DR 2120 / CR 1010 journal, the X3010/X3020 code stacking rule, the operator quotes and the relinking of InventoryMovement rows. Where a reference was the whole content of a parenthetical, the parenthetical goes too. For example, "(business-first, Bengali Rule #6, …)" becomes "(business-first)", and "(headline #3, margin-OUT knob)" becomes "(margin-OUT knob)". Where the reference was glued onto a phrase, I rejoin the sentence so it still reads naturally. "residency rule generalised one class up, #10 of …): ONE div" becomes "residency rule generalised one class up): ONE div".

I considered going further and rewriting the comments for clarity. I'm not doing that here. Mixing rewording with tag removal would make it hard to confirm that no semantics moved. I also keep dated operator attributions like "operator (2026-06-26)" and "operator's 2026-07-19 flow", because they record who asked for a behaviour and when, and they don't point into a numbering scheme. Only the "#51" tucked inside that first attribution goes.

A few references need individual judgment. "(Module 9.13.C)" on ShipAsync explains where maturity tracking lives. It's borderline, but I leave it for now, because removing it isn't needed for the summaries to make sense and it may be the only pointer to that feature. Module numbers that name a feature area, such as "Module 9.2 (Customer Khata Details)" and the Module 8.1 PublicLinksSettings mention, probably stay for the same reason. Pure tracking tags like "(Module 8.10 §5)" and "(Module 8.1 Ground Truth §1)" go. On the interface's opening summary, "Module 9.13.B —" and "headline #4," both drop, so it begins "The LC's lifecycle (operator REVERSED)".

Cref and see tags have to stay intact, including UpdateAsync, PayLcMargin.Amount, UpdateLcDiv.Quantity, UnlinkBillAsync and ISalesService.CancelAsync. Doc-comment XML must stay well-formed, or builds that treat documentation warnings as errors will fail. I'll make sure every summary still closes correctly after trimming. I'll also make sure the purchase-return comment's "<c>SalesOnLineInTheLedger</c> clause (already written, never called until this feature)" still parses once the spec-file citation is gone.

No runtime behaviour changes, so there's nothing new for a unit test to assert. The checks are that the solution builds without new XML documentation warnings and that a search over the Application interfaces for patterns like "Bengali Rule", "headline #" and "ask #" comes back empty. I'll also grep for the same tags in the remaining files in this pass, so the cleanup is consistent rather than piecemeal.